Two treasury screens show wrong figures. On the debt statement, a supplier who is not also a client gets a blank net balance, both on screen and in the printed report, when it should simply equal the supplier's final balance. On the client payments list, when a filter or date range matches no payments, the total box keeps the previous amount instead of showing zero. Users read these totals directly, so a stale or missing figure is misleading. Both cases should show the correct values, and tests should cover them.

On the debt statement, both Etat_des_Dettes1_Form and the report form Etat_Dettes1_Form set the computed libreColumn to "solde_final - creances". When a supplier has no matching client, creances is probably DBNull. A DataColumn expression that subtracts a null gives null, so the net balance comes out empty instead of equal to solde_final. I'll change both expressions to "solde_final - IsNull(creances, 0)". They have to stay identical, because the report is meant to repeat what the screen computes. I could coalesce in the underlying query instead, but the expression is where the net is defined today, and fixing it there keeps the change inside the two forms.

In Liste_Reglements_Clients_Form, both total routines return early with "If Count = 0 Then Exit Sub" before the summing loop. That is why tot_gener keeps its old text when nothing matches. With a count of zero the For loop runs no iterations anyway, so the guard adds nothing except skipping the write of the total. I'll remove it in both places rather than add a separate zero-write branch, so there is one path that always ends by setting tot_gener. I still need to confirm that the code after each loop formats tot_lignes into tot_gener, which would make an empty list read 0.

The supplier test records a single supplier payment and sets format_zero in preferences. It checks libre in Etat_des_dettes_GlobalBindingSource, then the BindingSource behind the report's "Etat_dettes" data source after printing. It then opens the supplier credit sheet through ToolStripButton1, triggers a cell click on the first row by reflection, since OnCellClick is not public, and checks Solde_finalTextBox and that d2 stays hidden. That screen may need no code change, but it belongs in the same scenario.

The client test records one payment of 400 on the current day. Button1 should first give 400, then 0 after switching ModeComboBox to a mode with no payments. Button3 should give 400 again. After setting d1 and d2 to a date range with no payments, Button3 should give 0. Running both buttons through a non-empty and then an empty result exercises each routine that lost its early exit.